The shared result and option enums carry many duplicate alias spellings for the same member, so one outcome goes by several names. The vehicle dock audio test should report its skip and initial dialog state using only the single canonical members once those aliases are gone.

Today the vehicle dock step returns StepResult.Skip when PRODUCT_STRING_MOD_0 does not contain "Vehicle Dock". Skip is only an alias of Skipped. The step also seeds its prompt status with DialogResult.Unknown. The StepResult aliases such as Skip, Pass and Fail are being dropped from the enum, and DialogResult.Unknown probably goes the same way. That still needs a check against the DialogResult definition, which should have a None member. Once the aliases go, these references no longer compile. I would rather move callers to the canonical names than keep the aliases. Aliases with equal values make ToString and logging ambiguous, because any of the names may print.

The seed value should not change behaviour. The status looks like a placeholder, and the later dialog probably overwrites it before it is read, but I need to confirm that no path reads it unset. Other CQA and BriveDor steps need the same renaming. A test should pin that the step returns Skipped when no dock mod is present, and the project should build with no alias left in use.